The client has no way to learn from the server which data bundle to fetch, or whether a newer one exists. HotManager's Start is empty, so content updates never arrive. The server settings should name the current bundle and its version, and the client should download it when that version is newer than the one it already has.

ServerManager reads a serialized settings object and copies fields like s_build_tag, s_web_root and ServerPlatform into static fields. Nothing in the settings names a data bundle or its version, so HotManager has nothing to compare against, and its Start does nothing. I'll add s_assets_name (string) and s_assets_version (int) as DataMember fields on the settings class and mirror them into statics during load. Then HotManager can compare s_assets_version against PlayerPrefs "assets_version" and start a download from under s_web_root. Keeping it in the settings object reuses the existing fetch path rather than adding a separate manifest request.

On edge cases, if the settings lack these keys, the version is probably 0 and the name null. A stored version of 0 then means nothing downloads, because the check is a strict "greater than". That fits older servers, but I still need to check how missing members deserialize. HotManager's timing also needs a look. It should read these only after ServerManager has loaded the settings. DownloadAssetsBundle and the step that writes the new version back to PlayerPrefs still need to exist. A test should deserialize settings with and without the fields. It should confirm the statics hold the same values, and that a download starts only when the server version is above the stored one.